The Covid-19 form's period dropdown lists quarters, as every program without its own branch does, but Covid-19 data is kept per day, with ReportPeriod written as YYMMDD. The form should offer the report date's day so entries land on the period the Covid-19 report reads. Separately, the DATIM Narrative project box should show project names reliably.

When the form's period combo is filled, the Select Case on the program sends HTC, Monthly and similar programs to the monthly fillers, LAB and KP to the SAPR filler, SAPR_APR to its own filler, and everything else, Covid19 included, to FillComboboxPeriodQuarterly. That makes a Covid-19 entry save under a quarter ID such as 2434, but the report side now lists saved days as YYMMDD values from AllDataValue for POS 75 and 76. I am adding a Covid19 case that calls FillComboCovidPeriod with Format(ReportDate, "MMdd"), so the list holds the month and day and the year is put in front when saving. That filler needs to exist or be written. The test should pick that day for year 2024 and expect ReportPeriod CInt("24" & day).

For the DATIM Narrative project combo, DataSource is set before ValueMember and DisplayMember. Binding first and then changing the members makes the control rebind, and it can show row type names or fire selection events with the wrong value. I will set both members first and bind last. The data stays the same: the distinct OrganID and Organ values from tblFacilities.